When a card is restored from a backup, its existing number is not found, because the lookup for the place passes the province where the municipality belongs. The Conditie lookup should match the card's own Nr_provincie, Nr_gemeente and Plaats, so a restored card keeps and reuses the right number.

Right now both selects on Conditie ("select Nummer from Conditie where Nr_provincie = ? and Nr_gemeente = ? and Plaats = ?") bind clientName to Nr_provincie, sProvincie to Nr_gemeente, and sPlaats to Plaats. So Nr_gemeente gets the province value, and the query misses the row unless those two values happen to be equal. The caller then probably treats the card as new, or picks a wrong number. The fix is to bind sGemeente to the Nr_gemeente parameter in both places. I won't reorder or rename the placeholders: ODBC binds "?" by position, so the order clientName, gemeente, plaats has to stay as it is.

I still need to check that sGemeente is in scope here and holds the municipality value. Then I'll look at how the found number flows on into _ImportMeetkaart, which now rewrites Nummer on every backed-up Meetkaartjes row. A test should seed a Conditie row whose Nr_gemeente differs from the province. It should then restore the backup and assert that the Meetkaartjes rows come back under the chosen number, for example 7.